The POS download model stores its price fields as whole numbers. These are the ten pre-sale prices, the retail price, the low and top sale prices, and RecAmgSTypeBuyPrice. Real prices often carry fractional amounts such as cents. As things stand, a downloaded price like 12.50 cannot be held faithfully: it is rejected or cut down to a whole number. Prices should keep their exact decimal values through the download.

Right now every price property in this download model is declared as int. That covers PreSalePrice1 through PreSalePrice10, RetailPrice, LowSalePrice, TopSalePrice and RecAmgSTypeBuyPrice. Any price with a fractional part either fails to deserialize or loses its fraction, depending on how the data gets mapped in. Either outcome corrupts prices at the POS. The cause is the type itself, so I'll change these properties to decimal. UnitID stays an int and posdataversion stays a string, because they are identifiers, not amounts. I'm picking decimal over double or float because these are money values, and binary floating point would bring rounding noise into comparisons and totals.

The wider type will break or quietly change the code that consumes these properties. Anything that assigns them into int fields, does integer arithmetic, or formats them as integers needs a look. The database columns and the upstream payload they come from probably need checking too. A test should feed in a record with fractional prices and assert the exact values come out, for example one with two decimal places on RetailPrice and on a pre-sale price. Whole-number prices should still round-trip unchanged.